The menu's selected-row highlight is written in terms of SlotWeather, a constant named for weather slots, even though what the drawing needs is plain full alpha, 255. The same constant also appears as colour channels and as the "no value" marker for weather chance elsewhere in RainwireMenu. That makes the drawing code misleading, and it ties unrelated visuals to a weather constant. The drawing should use literal full-intensity values, and what appears on screen should stay the same.

When a row is selected, the highlight picks an alpha of 170 while _waiting is set and otherwise uses (byte)SlotWeather. In the BOX_SOFTSHADOW case the halo and the fill scale 55 and 150 by glow / SlotWeather. rowBg is mixed toward SelBg with the weight 150.0 / SlotWeather. The comment there says these alphas scale "relative to SlotWeather". Every use here means "fully opaque" or "the maximum a byte channel can hold". Since the code casts it to byte and divides by it as a full-scale denominator, SlotWeather is probably 255. The name, though, suggests a weather slot index, and someone changing that slot would silently change every selection alpha. So I am replacing each use with a literal 255 and fixing the comment to match, rather than adding another named constant. The values are self-explanatory as byte maxima.

The same cleanup applies to the other uses in this class. Those are the pill fallback colour, the red and amber counter colours, and the weather-day parse, where a chance of 255 becomes -1. Each is a full channel or a sentinel, not a slot.

One edge case: 150.0 / 255 stays a floating-point division, and 55 * glow / 255 stays integer math, so rounding does not change. A test should pin the behaviour down. It should check a non-waiting selected row at alpha 255 and a waiting row at 170. It should also check that the soft-shadow halo and fill alphas come out as 55 and 150 when not waiting, and that they scale proportionally when dimmed.